The scheduled jobs that write internal mail (correspondence notifications, WBS delay notices and the like) have no tests. They cannot get far on an empty test database: they allocate mail ids from the counters table and read the system settings, and the test reset wipes both. We need the reset to leave the database as a fresh install would, with the counters and settings rows from the schema in place. Tests must be able to start a job by name, as the program does, and then check what mail it wrote.

Today the test reset truncates every public table with RESTART IDENTITY and then runs whatever statements the test passes. That leaves SYS_COUNTERS and SYS_CONFIG empty. The few tests that need them insert their own row. The mail jobs probably take their MAIL_ID and related ids from SYS_COUNTERS through GetNextId and read SYS_CONFIG. On an empty database they would fail or behave unlike production, so each mail test would have to rebuild those rows by hand.

I will make the reset put back one SYS_COUNTERS row, with every next id at 1, and one SYS_CONFIG row with NATIVE_SERVER_ID 1, DB_TYPE 'SQL_SERVER' and SMTP auth and SSL mode off. That matches what db/schema.sql seeds. I will also drop RESTART IDENTITY, since ids come from the counters row. I still need to check that no test relies on a sequence starting over. Existing tests that insert into these tables would now create a second row. So GetNextIdGivesConsecutiveIds and OpenConfigReadsAndDecryptsTheConfiguration should UPDATE the seeded row instead. NativeServerAndDatabaseTypeComeFromSysConfig expects -1, so it must DELETE the SYS_CONFIG row first.

I will add two helpers. The first runs a job through Program.RunJob and hands back the return value, log and error, so tests go through the same path as the scheduler. The second lists the mail, one row per recipient, joining MAIL_BOX to MAIL_RECIPIENTS and ordered by mail id then recipient. It also returns FOLDER_ID and EXT_MAIL_PENDING, so tests can check where a mail was filed. The new tests should check who gets mail and who does not: correspondence not due a notice today or already replied gets none, and a WBS delay notice goes out only once across two runs. They should also check subjects, messages and the "Mails Send" count in the log.